Each test class in the play-through suite keeps its own private copy of the same helpers: booting to the Map and waiting out its fade, waiting for a sequence to load, pulling the footer menu, tapping the screen, reading internal fields by reflection. The copies have already drifted. Some reset AppInit.logMsg after booting and some do not, and Footer waits for the target scene in one class but not in another. The tests should share one set of these helpers, so that every class boots and waits the same way and a fix needs making only once.

In this file, FollowThroughTests has a private instance BootToMap that calls StartTests.Boot("Map", out server) and then runs frames until SequenceManager.IsFinishTransition(TransitionType.FadeWait). It also has a static WaitFor(name) that runs up to 1200 frames until the level is loaded and the transition state is Max, then asserts the level name. JobsTestsA and JobsTestsB hold near-identical copies. Their BootToMap also clears AppInit.logMsg, and JobsTestsA's Footer boots on its own and leaves the waiting to the caller. StartTests already owns Boot and RunFrames, so it is the natural home for the shared versions.

I'm moving BootToMap, WaitFor, Footer, NoException, TapScreen, Find and the reflection accessors into StartTests as public statics. Each test class then picks them up with using static StartTests, so call sites keep their short names. BootToMap cannot assign the test's server field from a static method, so it takes out HttpListener server, and each test calls BootToMap(out server). That keeps Dispose's server?.Close() working without changes. I considered a shared base class holding server instead. I prefer the static import because StartTests is already the place tests reach for Boot and RunFrames, and static helpers carry no per-class state.

The shared BootToMap clears AppInit.logMsg, which this file's copy never did. That is harmless here, since clearing the log only drops what the boot itself logged, and it means a later NoException check would behave the same in every class. Footer now takes the scene name and waits for it, and it no longer boots. The JobsTestsA callers therefore call BootToMap first and pass the name. Unqualified names in this file, like WaitFor, now resolve to StartTests, so I have to make sure no local helper is left with the same name to shadow them. The explicit StartTests.RunFrames calls still work as they are. In the other files the System.Reflection usings become unused once their Field and GetField helpers go.

No behaviour is meant to change. The four tests here should still reach Reward, Party, Compose and the quest list just as before. Running the whole suite should confirm that every class still compiles against the shared names and that the server is closed after each test.